On the admin site-configuration page, a failure while loading the settings, or an exception while saving them, is silently swallowed. The admin sees blank or stale fields and no message, and can even save over a config that never loaded. Both failures should be reported clearly, and saving should be blocked after a failed load.

Right now the load path fills the text boxes, such as emailsmtp and emailpwd, from webConfig inside a try block with an empty catch. If reading fails, the form stays partly or wholly empty and nothing tells the admin. saveBtn is still clickable, so submitting could write empty values back. In saveBtn_Click there is already a branch that sets notice to the "更新失败" text when the update reports failure. An exception thrown inside that try, though, hits another empty catch and the page just returns quietly.

I'll keep the try/catch structure and reuse the existing notice label instead of adding new UI or logging. In the load catch, I disable saveBtn, make notice visible, and set a "读取失败" message. In the save catch, I show the same update-failure text the non-exception branch already uses, so both failure paths look the same. A test should pin down that a broken config source leaves the save button disabled with the read-failure notice, and that an exception during save shows the update-failure notice.